The Views.Pages code has redundant conversions and arguments. These include calling ToString on values that are already strings, a cast on a value that is already a bool, a cast on a null argument, and trailing default nulls passed to BindableProperty.Create. The clutter makes the code harder to read. The code should be tidied without changing behaviour.

In this page, the quantity check and the NewIssue construction both parse QuantityEntry.Text.ToString(). Text is already a string, so the ToString call adds nothing. If Text is null, ToString throws a NullReferenceException before decimal.Parse runs. Without it, decimal.Parse throws ArgumentNullException instead. The zero-or-negative check sits in a try block, but whether its handler catches both exception types still needs a look. I'll drop the ToString calls and leave decimal.Parse and the validation as they are. A stricter parse would be a behaviour change, and that is not the goal here.

The same cleanup goes into the sibling pages. In one, ToString comes off NameEntry.Text, EmailEntry.Text and the `PhoneEntry.Text ?? ""` expression, and a `(int?)null` argument becomes a plain null. I should confirm that ReportIssueAndRegisterUser has no overload that becomes ambiguous with an untyped null. Another page passes trailing null, null, null to BindableProperty.Create, and those can go because they probably match the defaults. The bool cast on SelectAllCheckBox.Checked is also redundant. A test should check that a quantity of 0 or below still shows the alert and that a valid quantity still reaches NewIssue unchanged.